The helper every NetworkViewModel part uses to drop stale-session work has a name that reads awkwardly at its many call sites. I want it renamed so those guards read clearly as a question about whether the live session is still current. Its behaviour must stay exactly the same.

Today each guard calls IsCurrentLiveSession(generation) and bails out when the captured generation no longer matches. That covers silent WHOIS starts, the queued WHOIS send (before and after the background WHO pause delay), event handlers for topic, mode, kick, join and ban, dispatcher posts, and background WHO. The helper's name puts "Current" first, so a guard such as "if (!IsCurrentLiveSession(generation))" reads less plainly than it should. This is a pure rename. Every comparison, early return and combined condition (OwnsLiveBuffer, Client.State, the dispatcher shutdown flags) stays as it is. That includes the return before the try block, which releases the slot itself.

I am renaming the definition and every call site across all the partial files in one go. I am not adding a forwarding alias, because two names for one check would keep the awkward one alive. The compiler flags any call site I miss, and any string or reflection use of the old name probably still needs a look. No new test is needed. The existing stale-generation tests should pass unchanged, and they confirm that events and sends from an older session are still dropped.